The key block object is full of bare numbers whose meaning only its author knows. Chip coordinates come from dividing positions by 1, hedge pieces are placed by multiplying cell indices by 1, and the state machine switches on 0, 1 and 2. The hit check passes a raw 1u, the key test asks for player status 10, and the collision owner is a cast of uint.MaxValue. I want these replaced with the project's named chip size, collision category, player status, null task ID and named states, with behaviour unchanged, so the block can be read and safely maintained.

Today `CObjectKeyBlock` works out its chip cell by dividing `mPosition.x` and `mPosition.y` by `1f` and truncating to int. It places each hedge model at `k * 1f, j * 1f` and computes the span centre `vec2` with the same `1f` factor. Its collision entry gets `(TASK_ID)uint.MaxValue` as the owner task. In `Exec` it switches on `mState` values 0, 1 and 2, asks `CheckHit` about category `1u`, and tests `player.CheckStatus(10)` before unlocking the pause, playing the key-open sound and moving on to the break step. The logic is fine, but every literal hides which quantity it means. A `1f` that stands for the chip size looks exactly like a `1f` that is only a scale. That makes the code fragile if the chip size ever changes.

The fix is to use names the project already uses, or should use, for each literal. Chip-size divisions and multiplications become `CMap.CHIP_SIZE`. The three states get names that say what they do: waiting for the key, setting up the break, and counting down after `Kill`. The category becomes the kiwi collision category, the status becomes the get-key flag, and the owner becomes the null task ID. I'm leaving the stray literals that are not chip sizes alone: the `0.5f` half-span factor, `num5`/`num6` and the column height. Folding those into the chip-size constant would give them a meaning they don't have. The column is still centred on `mPosition` rather than `vec2`. That is a separate question and not part of this cleanup.

Other files share the same idioms, so the cleanup has to go across them to stay consistent. The hedge creators `CCreateHedgeSide` and `CCreateHedgeLength` compute the block's cell the same way and scan to a hard-coded 256, which should become the map width and height. `CObjectItemBlock` also divides by `1.0f` when clearing the chip above it and when spawning its item. In `CObjectKiwi`, the status numbers in `Init` and `Exec` need their names. That includes status 10, which `Init` clears unless `key_no_clear` is set; the key block depends on this flag. If the key block said "get key" while the kiwi still cleared a bare 10, readers would have to match them by hand.

This only works if every name equals the literal it replaces. I still need to check the actual values. `CMap.CHIP_SIZE` should be 1f. The kiwi category should equal 1. The get-key status should be 10. `TASK_ID.Null` should have the bit pattern of `uint.MaxValue`. The map width and height should both be 256. I also need to look at the `CheckHit` signature to see whether it takes the category enum directly or needs a cast, since it took a `uint` before. The state names must be compile-time constants or the `case` labels won't build, and they should map to 0, 1, 2 in order, since `mState = 0` in setup has to keep meaning "waiting".

On edge cases: truncation toward zero on negative positions behaves the same whatever the divisor is called. Keeping the cast order `(int)(x / CHIP_SIZE)` keeps the rounding identical. With `CHIP_SIZE` at 1f, every float result is bit-for-bit the same as before.

A test should pin down that nothing observable moves. A key block at a known position should land in the same `mX`/`mY`. Its hedge pieces and `mX1`… span should match the old placement. The block should stay in the waiting state when the kiwi touches it without the key. It should go through the break step and into the countdown state when the kiwi touches it holding the key. The hedge scans should still stop at the map edge.